The recruitment-step code reads its two settings, RecruitmentStepToRequest and RecruitmentStepToRequest_RejectedColor, through type-specific accessors. Other code reads settings through several differently named accessors. Settings should be read one consistent way everywhere, so callers behave predictably and the settings API is easier to maintain.

This block reads two settings. It takes RecruitmentStepToRequest through GetValueBoolean and passes the result to Convert.ToBoolean. It takes RecruitmentStepToRequest_RejectedColor through GetValueCharacter and calls ToString on it. Each read sits in its own try with an empty catch. Elsewhere, settings go through GetVar, Get, RequestSystemValue, RequestSettingValue and an oddly named member, so SystemVars has no single accessor. The companion changes move all of these to GetSystemVar. Here I switch both reads to GetSystemVar by key and keep the Convert.ToBoolean and ToString conversions at the call site. I am not adding more typed helpers, which would only add more names.

If the boolean setting is not "True" or "False", Convert.ToBoolean probably throws, the catch swallows it, and lBool keeps its earlier value. A missing colour setting makes ToString throw on null, so lRejected stays string.Empty. A test should check both the normal values and these fallbacks. I still need to check the remaining callers of the old accessors.